The shared air-quality graphing helper that the purifier screens use has a generic name. Its colours and thresholds probably belong to one purifier model, and it is being renamed to say so. Every view model that colours the live reading or builds the history chart has to follow the rename so the app still compiles and behaves as before: same colours, descriptions and charts.

In this view model, a non-null reading gets its colour from AircareGraphingUtils.GetColorForAirQuality. The reading and currentAirQualityColor are passed in. The value is formatted with "D3". The description is chosen by comparing that colour with GOOD_AIR_QUALITY_COLOR and MODERATE_AIR_QUALITY_COLOR, and any other colour counts as poor. A null reading shows the "- - -" placeholder, the good colour and an empty description. Once the helper is renamed to Aircare280GraphingUtils, every one of these references stops compiling. I could keep the old name alive with a forwarding class or an alias. That would leave the generic name in use, though, and hide which model the thresholds belong to, so I am updating the call sites directly.

The description depends on the returned colour being equal to the helper's own constants. So the colour lookup and the constant comparisons must all point at the same class. If they are split between two classes, every reading could fall through to "poor". The history chart view models also need updating: they call BuildAircareHistoryDataPoints and BuildAircareLineColors, and the line colours still have to be built after the points. A test should check that good, moderate and poor readings give the right description and colour. It should also check that a null reading still gives the placeholder, the good colour and an empty description.